The receiving view model does not expose the chosen landing reason, the receiving port header, the receiving company details, or whether the receiving details can be edited. The receiving screen needs to show these and stay in sync when they change.

Near the end of the class, the view model only has the virtual hooks `OnReceivedQtyChanged` and `OnItemInitialised`. Nothing public offers the landing reason, the receiving port, the receiving company or an enabled flag, so the view has nothing to bind to. Sibling view models are gaining the same kind of members, such as `SelectedLandingReason`, `ReceivingPortHeader` and `ReceivingCompanyDetails`. Those use a plain getter and a setter that assigns a backing field and calls `RaisePropertyChanged` with a lambda. I will follow that pattern so the bindings behave the same on every screen. I will not add logic to the setters; for now these properties only hold state.

Before I write them, I still need to confirm that the backing fields (`_selectedLandingReason`, `_receivingPortHeader`, `_receivingCompanyDetails` and `_receivingDetailsEnabled`) are declared with the matching types. The view probably has to cope with a null company or port header until they are loaded. A test should set each property and check two things: the value reads back unchanged, and PropertyChanged fires once with the exact property name.